In the drive monitor's I/O monitoring routine, a local variable that caches the last inverter value read is called `prevus`. The name is cryptic, and readers cannot tell what it holds or why the output side reuses it. Please give it a clear, descriptive name so the caching logic between input and output rows is easier to follow and maintain. Behavior must stay exactly the same.

The loop over `ioMonitorData` keeps two pieces of state across iterations: `prevFunc`, the last function code read, and `prevus`, a UInt16 holding the value read for it. On the input side, a successful read (not `ERR_TXT`) converts `readData` and stores it in `prevus`. The Japanese comment there says the output side uses this value for the same function code. On the output side, if `prevFunc` matches the current `FunctionCode`, the cached value is reused. Otherwise `ReadInverterNumber` is called and both `prevus` and `prevFunc` are updated. The bit test on `ReferenceBitPositon` then runs on that value.

I plan to rename `prevus` to `previousValue`. It pairs naturally with `prevFunc` and says what the variable holds. It is local to this method, so I only need to cover its declaration, the assignment on the input side, and the read and write on the output side. Nothing outside the method can depend on it. Control flow, types and the caching condition stay the same. A test would only need to confirm that the monitored bit states come out the same as before, including for consecutive rows that share a function code.